The fish cache item has two faults. Deleting the fish tank resources always says "删除成功", even when the folder is still on disk. Refreshing the item can also keep showing it as downloaded after the resources are gone. The message should say whether the delete really worked, and each refresh should show the current state.

In UiCacheItemFish, InitResInfo sets haveRes to true when the saved ModuleResInfo for FishModule.FishModuleId is DownloadComplete, but it never sets it back to false. So a second call keeps an earlier true, and only SetdelBtnStatusOff resets it. The fix is to clear haveRes at the top of InitResInfo so each call reflects the current state. I prefer this to relying on callers to reset it. The same pattern appears in the math and level cache items, and those get the same fix.

In the delete path, DeleteFishConfig, DelFishDir and SetdelBtnStatusOff run and then "删除成功" is shown no matter what happened. I plan to check whether SingleResService.getInstance().GetItemPath(FishModule.FishModuleId) still exists afterwards and show "删除失败" if it does. Checking the folder itself, rather than passing a result back out of DelFishDir, catches any way the delete can leave files behind. The Debug.Log of success still prints either way. The file probably needs System.IO imported, which I still need to confirm. A test should delete while the folder cannot be removed and expect "删除失败". It should also call InitResInfo after the record changes to something other than DownloadComplete and expect haveRes to be false.